The HVAC action converter still names heating, cooling, ventilation and dry modes, and low, medium and high fan speeds, with the generic entries of the Actions enumeration. The shared constants now have dedicated HVAC mode and fan-speed entries, and the related HVAC serial type has already moved to HVAC-specific names for its modes and speeds. The converter should use the HVAC entries so that it lines up with the rest of the HVAC code. The numeric action each HVAC code name produces must not change, because stored tables and devices depend on those numbers.

Today the converter classifies a code name with plain substring checks. GetModeFromSerialCode looks for "heat", "cool", "vent" and "dry" in that order and returns Actions.HEAT, COOL, VENT or DRY, falling back to Actions.OFF. GetSpeedFromSerialCode looks for "low", "med" and "max" and returns LOW, MEDIUM or HIGH, falling back to Actions.AUTO. The action-building switch then adds 100, 200 or 300 for the speed, plus 500 when swing is on. The ventilation switch maps each speed to HVAC_VENT_LOW, HVAC_VENT_MED or HVAC_VENT_MAX and otherwise to HVAC_VENT_AUTO. Heat and cool share GetHeatCoolActionFromSerialCode, and a flag compares mode against the heat value.

The problem is naming, not logic. The generic HEAT/LOW style entries probably serve other meanings in the shared Actions enumeration, while the HVAC side now has TEMPHEAT, TEMPCOOL, TEMPVENT, TEMPDRY and TEMPSPLOW, TEMPSPMED, TEMPSPHIGH. I could try to alias the old names, but keeping two names for one meaning invites mixing them across switches. A mismatch between the value a classifier returns and the case a switch tests for would not fail to compile. It would fall silently into the default branch and return HVAC_OFF or auto speed. So every producer and consumer in this file has to move together. That covers both classifiers, the switch on the mode, both switches on the speed, and the heat flag comparison. OFF and AUTO stay as they are, because the fallbacks still return those.

Edge cases stay as they were. The order of the substring checks decides which one wins, so I keep it unchanged. The checks are case-sensitive lowercase. The test names are uppercase ("HEAT 21°C ..."), so the code name is probably lowered somewhere before it reaches these helpers, and that path still needs a look. Nothing here should change the arithmetic.

A test should pin the resulting numbers end to end through GetActionFromSerialCode. "HEAT 21°C SPEED MAX SWING ON" should give 10821, which is heat base plus 21, 500 for swing and 300 for max. "COOL 18 SPEED AUTO SWING OFF" should give 20018. "VENT SPEED LOW" should give 3010, "VENT" 3000, "DRY" 2000 and "POWER OFF" 1000. Any enum value that misses a case would show up as one of these drifting to the off or auto value.